The icon selection bridge is hard to read because its names hide what they hold. The two remembered fields are just "icon 1" and "icon 2", though one holds the island and the other the icon. The local value written as the third part of the saved selection is called an island ID, though it is set in the same switch that picks the icon letter. I want the names to say what they mean and the save call to lose its noisy casts, with no change in behaviour or in the saved data, so the next person can follow the save path.

Today IconSelected stores the island ID in selectedIcon1 and the icon ID in selectedIcon2, then passes all three values on to iconMenuScript. The save method takes an island and icon ID. If it gets -1 for the island, it falls back to those two fields. A switch over cases 0 to 4 picks the letters A to E and sets islandIDSave to 1 to 5. The letter goes into the "villager" sprite name next to the island number, so the switch is probably keyed on the icon ID. The name islandIDSave is wrong: it holds a one-based icon index and ends up as the z of the "selectedIcon" Vector3. The y is the one-based island. The x is the "selectedIsland" pref. That Vector3 call also casts ints to float explicitly, which C# does implicitly anyway.

I'll rename the fields and the local to match their meaning and drop the redundant casts on the x and z parts. I thought about collapsing the switch into arithmetic, either icon plus one or an offset from 'A'. I'm keeping the switch because this is meant as a pure naming pass. The switch also has no default, so any other value leaves the letter empty and the saved index at 1. Arithmetic would change that, and it isn't my call here. The fields are private with no serialization attribute, so renaming them should not lose inspector data. The pref key and the order of the Vector3 parts stay the same, which keeps existing saves valid for the one-based reader the comment points to in RefreshIcon.

Nothing outside this class touches these privates, so no callers change. A test should pin down that calling IconSelected and then the save with -1 writes the same Vector3 as before. The x should be the island pref, y the island plus one and z the icon index plus one. Both sprite names should end up the same, "villager" plus the one-based island, an underscore and the letter.